In the store, a series that the signed-in user owns can turn up in collection search results. Tapping it there should open its details page with the seasons and episodes. Today that path is not reliable, because collection entries are probably not asked for by their canonical series id. The collection search test also never goes through the real sign-in. It fetches the ticket and the purchase history by hand and resets the app's sign-in state directly. As a result it cannot show whether signing in with the button loads the collection, or whether signing out puts things back.

The search test now signs in by calling Main.AuthenticationHelper.LoginAndGetTicket. It then calls PurchaseHistoryHelper.LoadPurchaseHistory itself and waits for IsDownloadCompleted. When it finishes, it clears Main.IsAuthenticated, AuthenticatedUser and PurchaseHistory by assignment. None of that is the path a user takes. The button path is Main.LoginCommand, and the same command signs out again. The test asserts the shown names and the movie collection, but it stops before anything is tapped.

I want the test to sign in with LoginCommand. It should wait until Main.IsAuthenticated and PurchaseHistoryHelper.IsDownloadCompleted are both true, so the sign-in itself is shown to load the purchase history. At the end it runs LoginCommand again and waits for !Main.IsAuthenticated. Editing the fields by hand is easy, but it can leave helper state behind that the next test in the "app" collection would inherit. The terms-page sign-in gets the same treatment: after the terms are accepted, LoginAndGetTicket is given a callback that loads the purchase history, instead of null.

The new part of the test is the tap. It finds the LongListSelector whose items include "Harbour Patrol" and sets its SelectedItem, which should open the TV details page. The navigation code builds a TVDetailsRequest from the series id. A season uses its parent id. For a collection entry, the request should be marked as canonical by setting IsCanonicalRequest from video.IsCollectionInstance, because the owned entry's id probably needs the canonical lookup to find the series. One edge case matters here: ServiceFactory.GetService can hand back a cached request, and then the flag is not applied. That is probably fine for a first visit, but it is worth a look.

The test should read the opened page's Service.Result as a TVDetailsViewModel. It then waits for IsLoadCompleted, for the app not to be busy, and for EpisodesList to hold items. Finally it asserts that the first text on the page is "Harbour Patrol" and that SeasonsList has two seasons. Waiting on Main.IsAppBusy matters because a busy flag left on would make the later sign-out look unfinished.